When the food pips drop below zero while no player entity exists, such as during the moment a player is dying or respawning, the starvation check crashes with a null reference instead of simply doing nothing. Hunger should keep ticking down safely with no player in the level, and the game should not crash in that window.

Right now, when `RainKitModule.Session.FoodPips` goes negative, the code calls `level.Tracker.GetEntity<Player>().Die(Vector2.Zero)` directly. The tracker returns null when there is no player, which probably happens while the player is already dead and before they respawn. In that case the call throws inside the level update. The simplest correct fix is a null-conditional call on the tracked player. With no player, there is no one to kill, so skipping the death is the right behaviour. I prefer this to guarding the whole hunger block on the player's presence, because the pip and timer bookkeeping should still run and leave `FoodPips` at its negative value.

For the test, I extend the existing starvation test. After the player dies, I remove the tracked player entity, set `FoodPips` to 0 and `HungerTimer` to 80, call `level.Update()`, and assert that `FoodPips` reaches -1 with nothing thrown. That shows the counter still advances with no player present. While I am in this file, I shorten the class comment. I also drop "Y:24 W" from the rows checked with `Assert.All`, since the next assertion already checks that row together with its red colour.